The renderer's post-processing, antialiasing and depth-of-field settings have no effect on the game's main camera. They have to be applied to whatever camera is currently the main one, and keep being applied when the game swaps to a different main camera. The game's original camera values must come back when our settings stop applying, so its own look is not left broken.

Today the per-camera region holds RestoreCamera, which puts back settings that were changed on a captured camera. Nothing captures Camera.main or writes our settings to its UniversalAdditionalCameraData. I will add an update step that runs with the current RTXSettings. It looks up Camera.main and returns early when there is none. Under IL2CPP each lookup returns a new wrapper, so comparing wrapper objects would treat every frame as a new camera. I will compare the native Pointer instead, stored in camPtr. When the pointer differs, I first call RestoreCamera on the old camera, then take the new camera's additional data. Before writing anything I save renderPostProcessing, antialiasing, antialiasingQuality and requiresDepthTexture, and I do this only once per camera.

Then I write the values. Post processing is set to AnyPost(s). That also switches off the game's own effects when none of ours are enabled, and that is accepted. Antialiasing becomes SMAA on High, or None. requiresDepthTexture is forced on for depth of field but ORed with the saved value, so the game's own need for depth is kept. A camera without the additional data is skipped. A test should check that swapping cameras restores the old camera's values, and that the saved values are taken before our first write.